The .NET wrappers in Daldatec.Engine, MilStd2525BCreateToolParameters among them, pass each native pointer through needless casts and rewraps before storing it. This noise is copied into every wrapper. Each wrapper should hand the incoming pointer straight through, with the same behaviour and less unsafe code.

Right now the static create in MilStd2525BCreateToolParameters checks for a zero pointer and returns null. Otherwise it builds an empty shell with EngineObjectConstructor.Noop. Then it casts ptr to a CamCreateTool2525BParameters pointer and wraps that back into a new System.IntPtr before calling init. init does the same round trip again, making a new IntPtr from rep.ToPointer() before calling base.init. All of this gives the same address it started with, so the casts do nothing but tie the code to the native struct type. I'll pass ptr to init and rep to base.init directly. rep_ keeps the same value.

This shape repeats in Group, GroupEnumerator, the App6B and App6C create-tool parameters, MilStd2525BParameters, GroupCollection and GroupDataSet, so I'm changing them together. In GroupDataSet one typed pointer is still needed for the callback call, and a direct cast of rep is enough there. The unsafe modifier on init can probably stay for now. A test should check that a zero pointer still gives null and that a non-zero pointer leaves rep_ and the base class holding exactly that address.